When a slab's outline is drawn along the centre lines of its edge beams, the slab breaks into panels differently from the same slab drawn a little outside those beams. The beams on the top and right edges are not treated as supporting the slab, while those on the bottom and left edges are. Slabs drawn on their beams' centre lines should give the same panels, with the same edge continuity, as slabs drawn outside them.

The method decides whether a beam line supports the slab by testing two points against the slab outline Vt with TerrainLib.MathFunctions.PointInsidePolygon. One point is nudged 0.05 units along D1 from the start, and the other 0.05 units back from the end. Both must pass for CheckStSlabBoundary and CheckEndSlabBoundary to be true. When the outline runs exactly along a beam's centre line, both nudged points lie on the polygon boundary. The point-in-polygon test is unreliable there. It probably counts points on some edges as inside and points on others as outside, which fits the symptom: bottom and left beams are accepted, top and right ones are dropped. Moving the nudge further would not help, because the points stay on the edge whatever the distance.

So a point on the outline should count as inside. I build one predicate, InSlab. It is the polygon test OR'd with TerrainLib.MathFunctions.IsPointLiesOnLine over each outline edge, from vertex k to vertex k+1, wrapping with modulo Vt.Count so the closing edge is included. I use it for both checks so the start and end stay symmetric. A test should build a 2×2 grid twice, once with the outline on the outer beams' centre lines (margin 0) and once 1 m outside them. It should check that the first gives four panels and that both grids give identical panel coordinates and left, right, front and back continuity.